The user-icon service still ties its optional return type to the old Eka optional type in NorveVia.UI.Framework. It needs to use the Option type that now lives in NorveVia.UI.Core. This keeps the service consistent with callers that expect the core type and avoids mixing two incompatible optional types.

Right now the file aliases Option to NorveVia.UI.Framework.Eka.Optional.Option. TryGetUserIconPath is declared with the fully qualified NorveVia.UI.Framework.Eka.Optional.Option<string> as its return type. The wanted type is NorveVia.UI.Core.Option, so both places have to point there. If I change only one, the alias and the signature drift apart, and the method body's Option calls probably build the wrong type. I am keeping the alias instead of importing the namespace. The file still has a using for NorveVia.UI.Framework.Eka.Optional, which might hold other helpers, and an open import could make Option ambiguous.

I am writing the return type fully qualified, matching the existing style and the other files moving to fully qualified NorveVia namespaces. Two things still need a look. Callers and the interface this class probably implements must switch to the core Option too, or they won't compile. The core type also has to offer the same factory and accessor members the body uses. A test should check that a known user returns a populated core Option and an unknown one returns an empty one.